The state dump printed in the Play console shows the game manager's checkpoints, hint and dialogue flags, plus active panels. It says nothing about where the player is, where the camera sits, or what music is playing. That makes scene problems hard to diagnose from the console alone. Add these to the dump.

Today the dump block prints the checkpoints and hintID, with a note when dialogue is active, if a game manager exists. It then loops over the active objects in Engine.Objects and reports panel animators. I want three more lines ahead of that loop. The first gives the player's x position to two decimals, found by the "Player" tag, and says whether its Animator's "walk" bool is set. The second gives the main camera's position and orthographic size. The third gives the soundtrack clip name on AudioPlayer.instance and whether it is playing or stopped.

Each line needs its own guard, because any of these may be missing in a given scene. The player lookup can return null. Camera.main can be null. The audio player or its clip may not exist yet. One thing I am not guarding is the player's Animator, because I assume it is always present. That assumption is probably worth checking. A test should load a scene with and without each of these objects and confirm the output lines appear only when their object exists.